Every module's test suite (RF, Gen, TCH, SAT and probably others) has its own copy of the same helpers: one to create a controller ready to call, and one to turn the controller's result into JSON for assertions. Gen also has its own helper for the print setup. The copies can drift apart, and a test looks different depending on which module it sits in. I want one shared set of these helpers that every module's tests use. Each module should keep only what is really its own, such as its connection, its test user and its recorded package calls.

Right now each module fixture exposes the same pair of static helpers. `Rf.Controlador<T>()`, `Gen.Controlador<T>()`, `Tch.Controlador<T>()` and `Sat.Controlador<T>()` each create a controller. `Rf.Json`, `Gen.Json`, `Tch.Json` and `Sat.Json` each turn an action result into a JSON object that the tests index with "Ok", "Mensaje" and "Objeto". Gen also has `Gen.Impresion()`, which supplies the print configuration passed to `ImpresionController`. Each fixture also has its own `Conexion()`, and some have extra members, such as `Tch.Usuario`, `Sat.Usuario` and `Rf.Llamadas(...)`, which reads back the calls recorded against a package procedure.

The problem is duplication. Building a controller and reading its JSON have nothing to do with which module is under test. Four copies still mean four places where the controller context or the serialization settings can differ without anyone noticing. A test that passes in RF could then behave differently in SAT for reasons that have nothing to do with the controller.

My plan is to move the generic part into one shared static helper that all suites call by the same name. It will hold `Controlador<T>()`, `Json(...)` and the print setup that only Gen uses today. The module-specific members stay where they are: `Conexion()` is tied to each module's test data, and the users and recorded calls belong to their module. I could keep thin forwarding methods on each fixture so callers do not change. That would still leave four names for one thing, so I would rather update the call sites and delete the old helpers. A common base class for the fixtures would also work, but it hides where the helper really lives. One obvious home reads better in the tests.

The edge cases are about keeping behaviour exactly as it is. `Json` has to handle failure responses the same way: `Ok` false with a `Mensaje` string, and an `Objeto` that can be a JSON null, which the Gen print test checks by token type. `Controlador<T>()` must not catch anything. Several tests depend on exceptions escaping the controller, such as the `DalrazoException` for a clashing appointment and the `InvalidOperationException` for an unknown print destination. Before I merge the copies I need to check whether any of them set up the controller or serialized differently, because a quiet difference there would change what some test sees. The shared print setup also has to keep writing to the same place, since the Gen test reads the newest printed file to find the report parameters.

Beyond these test files, every other suite that uses the per-module `Controlador` or `Json` needs the same change, and the old members have to come out of the Rf, Gen, Tch and Sat fixtures. Once they are gone, the compiler will point out any call site I missed. The shared helper needs a location that every suite's namespace can reach.

For verification, the existing tests are the specification. Every assertion on "Ok", "Mensaje" and "Objeto", including the error texts and the JSON-null check, should hold unchanged after the switch. So should the checks that read recorded calls through `Rf.Llamadas`, such as the wildcard values for a movement type without location control. If any result changes, the helpers were not really equivalent, and I need to understand why before going further.